Restoring the device registration and device settings data does not work. When the form is supposed to put the grids back to their saved state, it copies the current, edited rows over the saved copy, so the user's changes stay and the saved state is lost. Also, after an exception message is shown, processing carries on as if nothing failed, including storing access information. Restore should bring back the saved values, and a failure should stop further processing.

In the restore block, the loops over view[i][k] for 装置登録 and then for 装置設定 assign from the view into m_F00110_DataBackup_装置登録 and m_F00110_DataBackup_装置設定. That is the backup direction, not the restore direction. For 装置設定 it is worse: the array is first reallocated with new object[LoopCount, RowCount], which throws away whatever was saved before the loop runs. So the fix is to reverse the assignment so the view receives the backup values, and to stop reallocating the 装置設定 array here. I still need to check the lines just above the 装置登録 loop for a similar reallocation. The loop bounds come from the current view.Count. If the user has added rows since the backup was taken, [i, k] could go past the array, and that probably lands in the catch. I want to keep that in mind rather than hide it.

The catch that follows currently only shows the message box and falls through into the next try. I'll return flag there when rFIO装置設定BindingSource.Count is not 0. When the settings list is empty, an exception here is probably expected and harmless, so carrying on is fine. When it has rows, a failed restore leaves the data half-written and must not go further. The later catch, before "アクセス情報の格納", should simply return flag so access information is not stored after an error.

Tests should cover three things. After editing and restoring, the grid shows the saved values and the backup arrays are unchanged. An exception with a non-empty settings list makes the method return early. An exception in the later block skips the access-information storage.